The desktop page code-behind wires up event handlers in an inconsistent, noisy way. Some handlers are wrapped in a target-typed `new(...)` and some in explicit delegate constructors, while other subscriptions use plain syntax. The wiring should read uniformly and idiomatically, with behaviour left exactly as it is.

In this page's constructor, the `LostMouseCapture` subscriptions on `ColorRing` and `BrightnessSlider` wrap their lambdas in a target-typed `new(...)`. The `Click` subscriptions for `StaticModeButton` and `TelemetryModeButton` wrap `ModeClick` the same way. The wrapper adds nothing. C# converts a lambda or method group straight to the event's delegate type. The paddles page, the thumb control's `DragDelta`, and the configs page's `Loaded` (which uses an explicit `RoutedEventHandler`) have the same clutter. I'll switch them all to plain `+=` with the lambda or method group, so they match the `DragCompleted` style already in use.

This is purely syntactic. The lambdas keep the same `DataContext is WheelViewModel` guard and still call `WriteRpmLighting` only on capture release, so it's still one write per drag. There's no unsubscribe anywhere that depends on delegate identity. A quick manual check is enough: the mode buttons still switch modes, and releasing the ring or slider writes the lighting once.